On the Config screen, after pressing Add, picking the first company in the tax number dropdown does nothing. The company name and branch stay empty. The list opens with its first entry already selected, so clicking that entry is not a change of selection. The pick should fill the tax number, company name and branch from the customer record. That applies to the first entry as much as to any other. Other screens with the same kind of company or product dropdown behave the same way and need the same fix.

On Config, cbTaxNo_SelectedValueChanged is wired only to cbTaxNo.SelectedValueChanged. When the list comes up with item 0 already selected and the user clicks item 0, SelectedValue does not change, so the handler never looks up tblCustomer. txt_company and txBranch then stay blank. The same pattern probably exists in Frm_TransStatusReport (txComTax), frmDeclEX (txComTax and cbProduct) and Master_Product (txt_taxno). In each of those the handler listens only to SelectedValueChanged or SelectedIndexChanged.

The simplest fix is to also handle SelectionChangeCommitted on each combo. That event fires whenever the user commits a pick, even if it is the same item. I am keeping the existing value-changed wiring, so that changes made from code still fill the fields. The cost is that a user pick that really changes the value runs the handler twice. The handler only queries and fills text, so that should do no harm, though each handler still needs a look to confirm it has no side effects. A test on Config should insert a customer with a tax number, name and branch. It should then press btAdd, raise OnDropDown and OnSelectionChangeCommitted on cbTaxNo without changing the selection, and check that cbTaxNo, txt_company and txBranch match the database row for item 0.